The report entity classes, DesignImagem among them, are bound directly to their data-table bases. Code that works on reports can't handle images or lists through a common abstraction, and there's no place to put business rules for them. Each entity, image included, needs to be reachable through an interface that also exposes its business-rules object.

Right now DesignImagem only inherits tblDesignImagem. Its constructor passes in Sige3AppBase.Database, and Clone uses MemberwiseClone. It implements no interface from the Relatorios.Base namespace, so callers that work against abstractions can't take an image, and nothing attaches business rules to it. The other report entities (Campo, Fonte, Grupo, Query, Total, Desenho, Relatorio, CaixaDado, DesignLinha, Espacamento) are getting the same pairing of interface and business class, so DesignImagem should match them.

I'll make DesignImagem implement IDesignImagem and add GetBusiness, which returns a new DesignImagemBusiness wrapping this. The business class derives from DesignImagemBusinessBase and is an empty subclass for now, so rules can be added later without changing the interface. A new object on every call keeps it stateless and avoids caching inside a serializable entity. DesignImagemList gets the same treatment, plus an explicit implementation of SelectByDesenhoList that casts IDesenhoList to DesenhoList. That cast probably fails for other implementations, so it needs a look. A test should check that GetBusiness returns a DesignImagemBusiness built around the same instance.